The HTTP helpers in the Com.HP.HPXML namespace decode response bytes into a local string named `hrr` before logging. The same cryptic name turns up in the threaded request path, in the GetTreeOverNetwork exit path, and in the POST, PUT and DELETE wrappers. Nobody reading these methods can tell what `hrr` means without tracing where it comes from. I'd like those locals to have a self-explanatory name so the logging code reads clearly. Behavior, log message text and return values should stay exactly as they are today.

In each of these methods the code turns a response byte array into text only so it can be logged. In the threaded block it decodes `responseData` with UTF-8 when it is non-null and passes the result to `_logger.LogThreadID` at the Detailed level. After `CloseConnection(connectionStream)` it builds the text with a ternary that yields the literal "null" for a missing response, then logs "MakeHttpRequest response: ". HttpPostRequest, HttpPutRequest and HttpDeleteRequest do the same with `returnValue` from `SetTreeData` and log "SetTreeData response: ". Every one of these locals is called `hrr`, and I can't tell from the code what that stands for.

Nothing here is broken. The problem is readability: a three-letter name with no clear meaning sits in five places and hides that the value is just the decoded response body. I'm renaming it to `responseText`, which says both what it holds and that it is the string form of the response bytes, as opposed to `responseData` and `returnValue`, which stay byte arrays. The name fits next to the existing `responseData` without clashing with it.

I considered pulling the repeated decode-or-"null" ternary into a shared helper, because the same expression appears four times. That would add a new member and change structure for what should be a pure naming cleanup, so I'm keeping the scope to the rename. Inlining the expression straight into the log call is also possible, but a named local keeps the log lines short and easy to scan. Each `hrr` is declared in its own method or block, so each rename is local and nothing else depends on the name.

The edge cases stay the same. The threaded path still only decodes inside the `responseData != null` check, and its else branch is untouched. The other four still fall back to the literal "null". The logger calls, message prefixes, LogMessageType levels, the "---- Exiting ... ----" lines and the returned byte arrays are all unchanged. One thing still needs a look: whether `responseText` already exists anywhere in those scopes. In the threaded block a same-named local in an enclosing scope would be a compile error in C#. The compiler will catch that.

Nothing outside these methods should need to change, since the locals are private to their scopes. A test would exercise GET, POST, PUT and DELETE with a non-null and a null response. It should confirm the logged text is identical to what it was before, for example "SetTreeData response: null" when the response is null, and that the returned byte arrays pass through unmodified.